If an expense's GST amount is corrected and nothing else on it changes, the correction is lost. After committing, the saved expense still has the old GST figure. Editing only the GST on an existing expense should save, because users fix GST mistakes this way.

The GSTAmount setter on Expenses exits early when the value is unchanged. Otherwise it just assigns the backing field _gSTAmount. It never tells the persistence layer that the property changed. So when GST is the only edit on an object loaded in a UnitOfWork, the object is probably not marked modified and CommitChanges has nothing to write. When another property that does notify changes at the same time, the object gets saved anyway, which is probably why this went unnoticed. The fix is to route the setter through SetPropertyValue("GSTAmount", _gSTAmount, value). That assigns the field and raises the change notification in one call, and it skips equal values itself, so the manual equality check can go. The other setters on the class still need a look for the same bare assignment.

The test should create an expense with a total of 1100 and GST of 100 and commit it. It should then reload it in a fresh UnitOfWork, set only GSTAmount to 90 and commit. Finally it should read the expense through a new Session and assert 90, so the check reads from storage and not from a cached instance.